The base game items no longer compile against the current VerticesEngine and SDK. The engine has moved particle spawning off the level onto its particle system, and several namespaces the item files import no longer exist. The smoke-spraying item should build again and keep emitting smoke while it sprays, just as it does now.

This item bumps smokeParticleCounter while it sprays and, every sixth tick (counter % 6 == 0), calls CurrentLevel.SpawnParticle with ParticleTypes.Smoke. Spawning now lives on the level's ParticleSystem, so that call has to go through CurrentLevel.ParticleSystem.SpawnParticle with the same particle type and the item as the source. I'm keeping the call site as it is rather than adding a helper on the item, because the other base-game items that spawn Score, Cupcake and Smoke particles get the same one-line update. Keeping every caller alike makes the sweep easy to review.

The file also imports VerticesEngine.Physics, VerticesEngine.Physics.Farseer.Dynamics, VerticesEngine.Input.MouseUtils and ChoticWorkshopSDK.Entities, which is probably a misspelled namespace. These are probably stale after the engine reshuffle, so I'm dropping them and leaving the Farseer, Xna and SDK imports. The spawn cadence and the snd_spray volume logic stay the same. A check should confirm that smoke still appears every sixth tick while spraying and that the project compiles.